The frame checksum helper that the medulla link uses is named Calcg. The name is unclear: nobody reading the reader or writer path can tell that it computes the integrity checksum. The comments next to the frame layout have the same problem, because they use "Calcg" as if it were a verb or a well-known term. I want the helper and its comments to say plainly that it is a checksum. The frame format and the checksum value must stay exactly as they are, so that both ends of the link still agree.

Right now the reader path does two things. It decodes a length-prefixed UTF-8 JSON payload, with a length limit of under 10 KB and above zero. When Configuration.conf.IOCheckIntegrity is on, it compares Calcg(jso) against the Int32 that follows the JSON bytes. The writer path builds its frame as the byte count, then the JSON bytes, then BitConverter.GetBytes(Calcg(data)). The helper itself is an internal static int method that folds each char into a hash code. The problem is only the name. "Calcg" says nothing, and the comments lean on it as jargon ("computed" is spelled "Calcg", "Int32 Calcg of the string").

I am renaming the method to Checksum. I am not introducing a wrapper or an alias, and I am leaving the body untouched, so the value computed is bit-for-bit the same. That matters because the doc comment says both ends must compute the same checksum and relies on unchecked wraparound. If the arithmetic changed even slightly, every frame would fail the check and the reader would log 校验失败. I am also fixing the two comments so they say "computed" and "checksum".

The method is internal, so other files in the assembly may call Calcg. Those call sites need updating too, and I still have to search the project for them, including any peer that builds frames. A test should compute Checksum on a few fixed strings, such as an empty string, ASCII text, and non-ASCII text. It should assert the same integers the old helper produced, and it should round-trip one frame through the writer layout and the reader check.